Callers of DynamicQualifier spell its conjunctor and comparison values in many different ways. Some write AND, some AndOp. Some write EQ, EqualTo or NotEqualToOperatorDBCorrect, and some use pluralised forms like GreaterThanOrEquals. This makes query-building code hard to read and review. Every call site, including this filter control, should use the single consistent Pascal-case naming that DynamicQualifier now exposes.

This filter control builds its query by opening a group with DynamicQualifier.ConjunctorType.AND for each of specialty, provider and clinic center. Each group appends the Uid condition and, when checkExcludeNull is unchecked, also the null condition. The enum naming has moved to Pascal case, with And, Or, Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. Once the old spellings are gone, AND will no longer compile here. The fix is purely a rename of the three BeginGroupCondition arguments to ConjunctorType.And. The grouping, the conditions and the null handling stay exactly as they are.

I could keep the old names as obsolete aliases, but that would leave the inconsistency in place and just spread warnings, so I'm updating every caller instead. Other files need the same treatment, mapping AndOp to And, OR to Or, EQ and EqualTo to Equal, and the NotEquals variants to NotEqual. I still need to search the whole project for any leftover old names. Behaviour should be unchanged, so a test only has to confirm the qualifier this control produces is the same as before, with and without checkExcludeNull checked.